The scoreboard IO code no longer builds against the current shared data and paging libraries. Several names it uses have been renamed or moved: the paging loop status, the race context type, the competitor status values, and the type of the IO data subtype. This file, its sibling scoreboard handler and the print and data code all need to follow the new names so the solution compiles again. Behaviour must stay the same: progress clears when the paging loop ends, scoreboard commands dispatch as before, and real-time stops only once every competitor still racing has finished.

Today this file refers to names that no longer resolve. The paging progress handler clears `Progressing` when `iopu.LoopStatus.Value` is `IOPaging.LoopStatus.Stopped` or `Finished`. The `RaceContext` property is typed `Class.RaceContext`. `OnSCBCommand` compares `iodata.Subtype` directly with `IODSCommand.REFRESH`, `StopTestPattern`, `LanePresentation` and `Podium`. The real-time stop loop treats a lane as still racing when its competitor status equals `CompetitorStatus.None`. The related files show the same renames: the print code moves from `CompetitorStatuses.OK` to `CompetitorStatus.OK`, and the heat status check moves to `RacesStatus.Idle`. So the cause is a rename in the shared libraries, not a logic fault here.

I map each old name to its new equivalent rather than add compatibility aliases in the library. Aliases would keep stale names alive and split the vocabulary across the solution. For the loop status, the stopped state is now probably called `Idle`. The race context now lives under `DataAccess`. The competitor status check is the one to get right. The intent is "competitor is still in the race, not DSQ, DNS or DNF", and the normal state in the unified enum is probably `OK`. I still need to check that no `None` member exists with a different meaning.

For `Subtype`, I add an explicit cast to `IODSCommand` at each comparison, matching the sibling scoreboard handler. That is simpler than a helper for four checks. The REFRESH branch recurses after assigning `IOState` to `Subtype`, so that assignment should be confirmed to still compile against the new `Subtype` type. With a numeric type, any value outside the enum simply fails every comparison and falls through to the existing mode handling, which is the behaviour I want.

Tests should confirm three things. `Progressing` turns false on `Idle` and on `Finished`. Each of the four special subtypes still reaches its handler. Real-time is not stopped while some lane with `OK` status has neither finished nor reached the finish lap, while DSQ and DNS lanes do not hold it open.